Saving a line's classification in the traceability screen builds its UPDATE on MV_PartidasLin by gluing every value into the SQL text through hand-made quoting and number/date formatting. That is fragile. A classification or article code containing an apostrophe or other odd characters, or a decimal or date formatted differently from what the database expects, can break the statement or store the wrong value. The save should send the classification, internal classification, article, weights, tares, prices, flag, timestamp and keys as proper values. It should update the same row and columns as before.

Right now the save handler checks that LId, LLinea and TClasificacion are filled. It then concatenates one long UPDATE statement for MV_PartidasLin. Text fields go through q.PonComillas, numbers through q.A_Numero on the A_Double conversion, and the timestamp through q.A_Fecha(Now). The Id and Linea integers are appended directly. The string runs through _Sesion.Db.EjecutarSql, and the method returns early when that reports no affected rows. Correctness depends on every helper escaping and formatting exactly the way the engine wants. One missed quote, or a culture-dependent decimal separator or date format, produces a broken or wrong update. The statement is also hard to read and easy to get wrong when a column is added.

I want the SQL text to hold only placeholders and the values to travel separately. The Db layer probably offers EjecutarSqlParametros, taking a SQL string with numbered markers {0}..{n} plus an object array. I still need to confirm its signature and that it maps each marker to a real parameter rather than formatting it back into text. I'm choosing that over fixing PonComillas or A_Numero for this one call. Those helpers are shared, changing them risks other screens, and they would still leave the statement as a string.

The statement keeps the same fifteen values in the same order: Clasificacion, ClasifInterna, CodArticulo, PesoBruto, Tara, PrecioCompra, ImporteCompra, EsPrecioAlzado, Tara1, Tara2, Bruto1, Bruto2, FechaClasificacion, then Id and Linea in the WHERE. ClasifInterna still prefers CoClasificacionInternaForzada when it is non-empty, otherwise CoClasificacionInterna. EsPrecioAlzado is still 1 or 0 from the checkbox. Now goes in as a DateTime rather than a formatted string. The edge cases are index order, since a shifted index silently writes a weight into the wrong column, and empty text boxes, which become 0 through A_Double as before. I need to check how the parameterized call types a boxed Integer versus Double. The False argument and the "<= 0 then Return" behaviour carry over, so ColocarPesos, the _UltimoId/_UltimoOrden update and SacarEtiqueta still only run after a successful update.

A test should save a line whose classification and article contain an apostrophe, with decimal weights and prices. It should then read the row back and check every column, including FechaClasificacion, and confirm that only the row matching Id and Linea changed. It should also check that a non-existent Id makes the handler return without printing a label.